The comments and summaries in the sales invoice form code are cluttered with cross-references. Almost every note explains a member by pointing at sibling forms (FrmSalesInvoiceOnly, FrmSalesInvoiceC, FrmSalesInvoice, FrmSalesDCNote and others) and at their oddly named members, or by tracing which partial-class section calls what. That makes them long, fragile and hard to read. Anyone reading a member should instead get a short statement of what it does. The notes should say what each view, wrapper and handler is for, with no claims about other forms that can go stale. No behaviour should change.

Right now the code does its job, but the notes around it read like a cross-reference map. The designer-side block that sets `dataView2.Table` to `dsInventory1.Sales` and `view.Table` to `dsInventory1.SalesDetail` has a long comment. It names `.Lookup`'s `ListBoxLoad` and `.DetailDisplay`'s `DisplayDetail`, and says this mirrors `FrmSalesInvoiceOnly`'s `dvSales` and `dvSalesDetail`. The wrappers `ShowInvoice`, `ApplyUserRights`, `SetChanged` and `PopupGridView_KeyDown` work the same way: each summary spends most of its words on which sibling form does the same thing and under what unclear name (`navigateTo`, `ard`, `byg`, `zyh`).

That is the cause of the trouble. These notes describe the code by how it relates to other files, not by what it does. Each one is a claim about another form that nobody checks when that form changes. Sibling names like `asv` or `bzo` tell a reader nothing by themselves. The other partial-class files of `FrmSalesInvoiceOnly` carry the same style in their data-set, tab and grid notes, so I want to clean up the same pattern there too.

My approach is to keep each comment and cut it down to its purpose, not delete it. Some facts are still useful where they stand, so they stay:
- the record list (`auli`) is over Sales and the lines view (`auhu`) over SalesDetail;
- the customer, item and tax lists are searched by Find and so need their sort keys;
- `GridViewOpen` finds the picked number in `auli`;
- `auty` adds the period column of the account year and the Withholding and Iva of the account's TransBalance row inside the open transaction;
- the two position-changed handlers only act while `auid` allows it.

I also considered a lighter rewrite that keeps the sibling references and only drops the odd names. I'd rather remove the comparisons entirely. Even cleaned up, "as FrmX does" still goes stale, and it invites the reader to open another file to understand this one.

I need to be careful not to change meaning while shortening. `SetChanged` restores layouts with false and saves with true, so the shorter summary must keep that mapping exactly. `PopupGridView_KeyDown` must still say that Enter and F3 open the record and F4 and F6 close the popup back to the box. `ApplyUserRights` calls `FillReportView`, and its note should keep saying the last-used report is selected again at the load's end. Some notes, like `ShowDetails`'s, are already accurate and self-contained, so I'll leave them alone. The code itself stays untouched: every assignment, sort key (`BuyerNo`, `ItemNo`, `No`) and delegating wrapper remains as it is. The only risk is a typo that breaks a doc-comment tag, so I'll keep each `<summary>` well formed.

The same treatment goes to the other partial files. That covers the data-set and tab notes, the constructor's comments on design size and popup wiring, and the `bModified` and `gvDetail` notes in the other form. Each one drops sibling-form comparisons and keeps the local fact.

Since nothing executable changes, the test is simply that the project still builds with no new warnings from malformed XML doc comments. The form's load, record navigation, lookup keys and save should behave exactly as before. A quick manual open of the form would confirm that nothing in the designer wiring was disturbed.